The data file parser mishandles truncated packets once any frame has been discarded. It decides that a truncated packet was the configuration purely because no frame has been indexed yet. So a truncated frame that follows only discarded frames is reported as a truncated configuration, and the already valid configuration is thrown away. Also, when the truncated frame itself was never indexed, the parser withdraws the timestamp and position of an earlier good frame instead. Truncation should be attributed to the right packet, and only that packet's entries should be withdrawn.

When the reader finds the 0xA000 packet ID in the middle of a packet, the previous packet was cut short, and it started at lastFilePos - CfgPktLen. Today the code checks timeList.Count > 0 to decide whether that packet was a frame or the configuration. That check stands in for the real question, which is whether the truncated packet was the configuration. It fails because a discarded frame leaves no timeList or framePosList entry. A file whose first frames were discarded therefore looks, at the moment of truncation, as if only the configuration had been read. The parser then logs "Truncated configuration" and sets config to null. In the frame branch it also calls RemoveAt on the last entries of both lists without checking which frame they belong to.

The packet's file position answers the question directly. Only the configuration starts at offset 0, so a start above 0 means a frame. I'll test lastFilePos - CfgPktLen > 0 and drop the count-based guess. For the withdrawal, I'll compare the last framePosList entry's Position against the truncated packet's start. I only remove the entries when they match and the list is not empty. timeList and framePosList must still be changed together so they stay index-aligned, so both removals go under the same condition. The error texts and the reported sizes stay the same. The comments need updating, because the configuration branch is no longer justified by "no frame accepted yet."

A test should cover a file whose first frame is discarded and whose next frame is truncated. The config must survive, the error must read "Truncated packet", and the lists must stay empty. A second test should cover a good frame followed by a discarded frame that is truncated, and the good frame's entries must remain. A truncated configuration at offset 0 must still null the config.